The three painting screens (colouring, line colouring and free painting) build no share view or direct-quit button. Their controllers' panel_share stays unset, and the onWeChat, onQQ, onFriend, onFaceBook and onQuit handlers have nothing that calls them. Each screen should get the same share row and quit button, answered by its root panel.

Today each scene builder wires a buttonShare tool button to onShare on the right panel. Nothing builds the panel_share view that the controllers expose, and nothing builds a quit button for onQuit. When onShare shows panel_share, it probably finds a null reference or an empty view. The three screens need an identical layout, so I'm writing one shared helper in the common Scenes partial rather than repeating the same lines three times. It makes a panel_share object near the top, one button per handler named by dropping the "on" prefix (buttonWeChat and so on), spaced 0.8 apart, and a buttonExit beside them calling onQuit. The helper returns the share panel so each builder can assign it.

The parent and the message target are separate arguments. Free painting places the row under its tools object, while the other two use root, and every screen still answers on root. A test should check that panel_share is set on all three controllers, that it has four children with the expected names and handlers, and that buttonExit sends onQuit to root. Each file's header comment should also list the new share view and direct quit.